Building parts from blocks goes wrong in a few cases. A block turned by -180° gets a different origin from the same block turned by +180°, although the two are the same orientation. Reading a part ID from an attribute fails when the attribute sits on a locked layer, even though nothing needs to be written to find it. A block with no material value gets no material, when it should fall back to the part type. Exploded entities used to read block text are never released. Half-turned parts should match, labels should be readable on locked layers, and every part should have a material.

The worst one is `GetOriginFromRotation`. It starts from a default corner of (MaxX, MinY), and the range checks only overwrite it. The last check is `RotationVectorAngle >= 180`, so any angle below -90 matches no range and keeps the default. That is why -180 and +180 end up with different origins. The angle wraps, so anything below -90 is the same turn as the top end of the range. I would rather widen the existing `>= 180` condition to also accept `< -90` than add a separate branch. That keeps one definition of the half-turn corner, and the OriginInward handling inside that branch applies to both. The comment on the default also has to change, because with this every angle from -180 to 180 overwrites it.

The attribute loop opens each attribute `ForWrite` only to compare tags. Opening for write on a locked layer fails, so just reading a label breaks. I'll open for read here. The one caller that renumbers the attribute will call `UpgradeOpen` before its existing `IsWriteEnabled` check. Other places that open entities for write only to inspect them probably need the same change to read, and that still needs a look.

`GetBlockEntityText` explodes the block and returns text without disposing the exploded objects. Those are new, non-database objects that the caller never sees, so I'll dispose them on both the early return and the fall-through path, and fix the doc comment. For material, when the property lookup gives no text value, I'll set `Material` to `PartType`, matching the other fallback nearby. The test should insert the same stud at +π and -π, with the labels on a locked layer 0. It should assert that both part IDs are read and that both half-turned origins land at their insertion points.